The conveyor test on LEVEL_2_2 tries to cover two things at once: a forward step and a return once the conveyor is reversed. For the reversed step it plays whatever move the move finder lists first, and it only checks that cells end up back where they started. It never checks that a reversed conveyor moves its cells one place back after a move, or that the moved cells link to their new neighbours. The test should pin down reversed behaviour on its own, with a known move.

Right now the test paints the board and swaps (2,0) with (3,0). It checks the forward rotation and that loop[1] is now loop[0].Down. Then it submits ReverseShuffleDirection, plays GetAllPossibleMoves(board)[0], and asserts the four places hold the original cells again. That second half depends on which move the finder returns first and on what that move does to the board. Its final assertion also cannot tell a correct backward step from a conveyor that simply stopped moving after one rotation forward and one back. It also never checks the neighbour links after a reversed move, and that is where a reversed shuffle is most likely to go wrong.

I'll reverse first. Then I'll play the same painted swap of (2,0) and (3,0), which gives a fixed, known move. After it I'll assert the places now hold loop[1], loop[2], loop[3], loop[0], which is one place back, and that loop[0] is loop[1].Down, so the relinked neighbours get checked too. The four-cell query clockwise from (3,3) is already copied into the boost test for the TimeMachine and TideTurner. I'll make it one shared internal helper and have both tests use it. The name should say it covers reversal and neighbours. The forward rotation still needs a look to make sure another test covers it.